Every test class that drives the app repeats the same setup: its own "offline" server setting pointing at a closed loopback port, its own helper to start the app and answer the start prompts, to open a menu entry, and to read the stored preferences file. Worse, an app started in a test without an explicit environment gets no server override at all. Tests should be offline by default, with nothing leaving the machine unless a test opts in, and these common steps should live once in the shared test harness so new tests stay short and consistent.

Today the AppProcess constructor copies `environment ?? new Dictionary<string, string>()` into the child process, so a caller who passes nothing gets no ALTETIA_SERVER override. ContentTests, ChecklistTests and AccountTests each work around this with a private `Offline` dictionary mapping ALTETIA_SERVER to the same loopback address, and each has its own wrapper (OpenFromMenu, Home, Start) that builds an AppProcess and calls AnswerPrompts; the first two fall back to that default, while Start requires its caller to pass an environment. They also each read `.local/share/preferences.json` under the data folder in slightly different ways: one parses the file inline, one returns a single key as a string or null, one returns a whole JObject or an empty one.

The root issue is that the safe default lives in the tests instead of the harness. I'll make a public static `Offline` on AppProcess and use it as the fallback in the constructor, so a bare AppProcess is offline too, not just the ones built through a helper. One consequence needs care: a caller who passes an environment replaces Offline entirely rather than merging with it. The leaderboard test passes `backend.Environment`, which probably sets its own server address, but that still needs a look.

On top of that I'll add `Home` (start and answer prompts, taking an optional environment and data folder), `Open` (send "menu", then tap the entry, returning the screen), and `StoredIn`/`Stored`, which return the parsed JSON of a file under `.local/share` or an empty JObject when it doesn't exist. I prefer the empty-object form over returning null for a key. Indexing an empty JObject gives null anyway, so the checklist assertions that cast `app.Stored()["Progress"]` to string behave as before when nothing has been written yet. The old checklist Home also took a url; the new Home doesn't. Any test that starts the app from a link probably has to construct AppProcess directly, and I'll check that.

The account tests also need the share link id and a way to wait for secure storage to be written. These probably belong in the harness too. `ShareLinkId` opens Information, taps Share app, matches the id pattern, and throws InvalidOperationException with the current screen if there is no match, so a failure explains itself. `WaitSecureStorage` polls `securestorage.json` every 100 ms until it contains the text and throws a TimeoutException after 20 seconds, including the app's Errors in the message. That needs System.Threading and Newtonsoft.Json.Linq in the harness, and the test files can drop their now-unused usings.

No new test is needed: the existing content, checklist and account tests switch to `AppProcess.Home()`, `Open` and `Stored()` and should still pass unchanged in meaning. While in there, the checklist test can also assert that the "!done" search shows "- Piece of Heart 3 (x)" instead of discarding that screen.